On TransactionDetail, ManualPriceChange and CustomerPriceBookUsed are typed as decimal, both in their entity column metadata and in their properties. These columns are really yes/no flags, meaning "was the price changed by hand" and "was a customer price book applied". Because they are typed as decimal, callers have to compare against numbers. Reading or writing them can also disagree with what the database holds. Both should be exposed as plain booleans, the same way the neighbouring IsReturned and IsFlashItem flags are, so that code reads naturally and values round-trip correctly.

Today TransactionDetail declares ManualPriceChangeEntityColumn and CustomerPriceBookUsedEntityColumn with typeof(decimal). The matching virtual properties call GetColumnValue<decimal> and SetColumnValue with decimal values. The names describe a yes/no fact about a line: the price was changed manually, or a customer price book was used. The flags right next to them, IsReturned and IsFlashItem, are already declared as bool in both places. I think the decimal typing is wrong. The mapped type probably does not match the stored column, and that mismatch is what causes awkward conversions or failures when rows are read and saved.

The fix is to make each declaration agree with the data. Both the EntityColumn type argument and the property's generic type become bool, following the exact shape of IsReturned. Both places have to change together. The column metadata tells the persistence layer what to expect, and the accessor casts through GetColumnValue<T>, so changing only one side would still leave a mismatch. I could leave the properties as decimal and convert inside the getter, but that would hide the real type and keep callers doing numeric comparisons, so I am not doing that. This is the same kind of correction being made across other generated models, such as Year on QBD_Config, EndDate on viewQuickBooksStoreDailySummary, VendorPOs and PODQtyReceivied. Each one aligns a declared type with its source.

On nullability, I am choosing non-nullable bool to match the existing flags. That assumes the underlying columns never hold null. I should confirm this in the schema. If either column allows nulls, it needs bool? instead, like ManagerOverrideId uses long?.

Changing a public property's type breaks every caller that treats these values as numbers. Any code that assigns 0 or 1, compares against 0m, sums them, or binds them to numeric grid columns needs a look and an update to use true and false. Reports or queries that filter on these fields probably need the same attention. Serialization or data binding that expects a decimal may also be affected.

A test should load a TransactionDetail row whose flags are set and check that ManualPriceChange and CustomerPriceBookUsed come back as true. It should also load a row where they are false and check that. It should set each property, save, reload, and confirm the value round-trips unchanged. Finally, it should assert that the two EntityColumn definitions report bool as their data type, so a later regeneration cannot quietly go back to decimal.